When a window is printed to the logbook, the author and title go into the XML entry exactly as typed. A name or title containing characters such as &, < or > gives a malformed entry. These values should be stored as well-formed XML text, while the print job name keeps the original title.

Today the logbook message is built by plain string concatenation. It writes the XML declaration, then `<entry>`, then `<author>` and `<title>` with the raw `author` and `title` values, followed by keywords, severity and a base64 `<image>`. Severity, keywords and the base64 image never contain markup characters, so only the two free-text fields can break the document. A title like "A & B" or "<draft>" yields XML that the logbook cannot parse.

Switching to a full XmlWriter would be cleaner, but it would rework the whole message for two fields. Instead I wrap `author` and `title` in `SecurityElement.Escape` at the point of concatenation and add `using System.Security`. That keeps the current layout and line breaks intact. The escaping must happen only inside the XML. Wherever `title` is also used as the job name, it should stay unescaped.

If a value is null, Escape probably returns null, and concatenating it gives an empty element, the same as today. The similar logbook builder in the Printing namespace needs the same treatment, including its `<text>` field.

A test should feed an author and a title containing &, <, > and quotes. It should check that the message parses as XML and that the element text reads back unchanged.